The editor page has accumulated redundant casts and throwaway locals that add noise without doing anything. When a photo is chosen for the screen background, the result is routed through an extra variable of the base type before being stored and used as the brush source. The opacity and 3D rotation slider handlers cast values that are already doubles back to double. I want these spots cleaned up so the code reads plainly and the same cleanup is applied across the project. Behaviour must stay exactly the same: background, opacity and rotation editing must work as before.

In the photo chooser completion path, I create a BitmapImage, call SetSource with the chosen stream, and then assign bmp to a local src typed as BitmapSource. That local is then used for both _screen.background and brush.ImageSource. BitmapImage already derives from BitmapSource, so the `as` conversion can never fail, and the intermediate name only makes a reader wonder whether a conversion matters. I will assign bmp directly to both places. If _screen.background is declared as BitmapSource, the implicit upcast covers it.

The slider handlers OnOpacityChanged, On3D1Changed, On3D2Changed and On3D3Changed receive RoutedPropertyChangedEventArgs<Double>. That means e.NewValue is already a Double, and the (Double) casts are no-ops. Dropping them doesn't change the values written to _element.Opacity, to the PlaneProjection RotationX/RotationY/RotationZ, or to the CustomElement fields opacity, rotation3Dx, rotation3Dy and rotation. The guard checks for _element.Tag being a CustomElement stay as they are. I am deliberately not touching the unchecked `as` casts on _element.Projection and _element.Tag. They are a separate concern, and changing them would go beyond a behaviour-neutral tidy-up.

The same kind of cleanup is being done elsewhere, and it is probably worth checking each spot compiles to the same overload or type. Dropping the QueryString casts needs a check that ContainsKey and the indexer still resolve. Dropping the (List<Parameter>)null arguments to FlurryWP7SDK.Api.LogEvent needs a check that a bare null doesn't become ambiguous between overloads. Removing the (double) casts around _screen.width and _elementObject.width does not change the division semantics even if those fields are integers, because the other operand in each division is already a double. No new tests are needed. A manual pass should confirm that choosing a background photo still renders, and that the opacity and rotation sliders still update both the visual and the stored element.